When a budget is written to the exchange format, the measurement lines of a decomposition do not survive a round trip. Every line comes out as its own ~M record. A reader replaces a decomposition's lines with each ~M record it meets, so only the last line is kept. The parent and child codes and the position are also laid out in the wrong fields.

What is wanted is exactly one ~M record per parent–child decomposition that has measurement lines. That record should carry all of the decomposition's lines, and no line should be written twice.

Today the concept writer does two things here. When there is no certification and one of its parents has parents of its own, it appends the output of GenerarPartidas. Separately, when any child in its own Descomposición is simple, it calls ObtenerRegistroDeRelaciónConMedicionesAuxiliares. That method flattens every decomposition's Mediciones (or MedicionesManuales when Mediciones is null) and emits one GenerarRegistroTipoM per line. So a decomposition with five lines produces five ~M records. Because each ~M record read back replaces the lines of its decomposition, four of those lines are lost on import.

I want to fix this from the child's side and not by reworking the parent-side loop. A concept knows its ConceptosPadre. For each parent I can pick the decompositions whose ConceptoHijo is this concept and that have at least one measurement, and emit one record for each.

To build that record I reuse Medición.GenerarRegistroTipoM instead of duplicating its formatting. I split each line's record on '|' and keep the first line's leading four fields and its trailing fields. I replace field 4 with the concatenation of field 4 from every line, then trim the trailing newline. This only works if the header fields really sit in fixed '|' positions. So the separators in the measurement class also change: parent and child codes share the first field split by a backslash, the code field ends with '|', and the position is followed by "\|".

The new method takes the place of the GenerarPartidas call at that spot. ObtenerRegistroDeRelaciónConMedicionesAuxiliares becomes an empty string so that lines are not written twice, once by the parent and once by the child. Its caller still appends Environment.NewLine, though, which probably leaves a blank line in the output and needs a look. I also need to check what GenerarPartidas wrote and whether anything else depended on it.

There are edge cases. The new code calls Mediciones.Any() directly and drops the fallback to MedicionesManuales, so a null Mediciones would now throw. Decompositions that only have manual lines also need a look. The outer condition still requires some parent to have parents of its own, so it is worth checking whether children placed directly under the root chapter get their ~M. A concept used twice under the same parent yields two decompositions and so two records, which matches how the reader replaces by decomposition.

A test should build a child under two parents, each with several measurement lines. It should check that there is exactly one ~M record per decomposition, that the header comes from the first line, that field 4 holds every line in order, and that no ~M is emitted from the parent side. A write-then-read round trip should preserve all lines, including with the chapter identifiers turned on.